The proxy test helper always sends the "behind HTTPS" marker and the session's own CSRF token, so tests cannot check what the proxy does with a call that lacks the marker or carries a different token. We want tests that can show the proxy refusing such calls while normal calls still work as before.

Today Send builds the request and always adds X-Obrotro-IsUsingHTTPS set to "Yes". If the cookie container holds a CsrfToken for the site, it also adds a Csrf-Token header with the URL-decoded cookie value. Callers cannot change either header, so a test cannot send a request with no marker or with a wrong token. I'll add an optional headers dictionary. When it is null, Send builds the same defaults as now. When a caller passes a dictionary, those headers replace the defaults completely, and an empty dictionary means no headers at all. I prefer replacing over merging because with a merge a test could not drop the marker without a separate removal path. A doc comment should state this replace behaviour.

The new proxy test uses this. It makes a first call so the session gets its CSRF token. It then expects Forbidden for the marker with token "another", and Forbidden for an empty dictionary. Last, it expects OK from a default call, which shows the normal path still works after the refusals. The test file needs the System.Collections.Generic using.